Non-administrators listing requests should see requests for every active, non-deleted offering they are authorised for. Today this query filters on a different offering type and security-group type than the rest of the service, so the list may not match their permissions.

Before the permission checks, the request query for non-administrators narrows offerings to those that are not deleted, are active and have `OfferingType.Request`. It then asks `_permissionSvc.GetAuthorizedOfferingsAsync` for the offerings authorised under `OfferingGroupType.SecurityGroup`. The other services doing the same check, such as request stats, the request service, search and the offering repository, are being moved to one vocabulary: `OfferingType.Offering` for real offerings, and `AdSecurityGroup`, `AdTeamGroup` or `ApprovalAndTeamGroup` for group types. This repository has to follow. Otherwise its offering set and security-group check probably no longer line up with what the other paths count as an authorised offering.

I am only swapping the enum values, not rewriting the filter. The inline `Where` already applies the deleted, active and type rules before `ApplyQueryFilter(offeringFilter)`, so the structure stays the same. The approval/team-group check just above this one still needs a look to make sure its group type is also a current member. A test should pin down a non-administrator with AD security-group rights on an active `Offering` who sees its requests. It should also check that inactive, deleted or non-`Offering` entries, such as folders, stay hidden.